The map-building code for the block grid is hard to follow. When a block is created, the variables that track the colour hidden under a locked or ice block have vague names. The gift block's special scaling is keyed on a bare number rather than on its block type. The row-placement code uses a name that suggests something other than what it counts. There is also leftover clutter, such as an unused import. The goal is to make this code read clearly, with identical behaviour in every play mode, so it can be changed safely later.

In MapCreator, CreateBlock takes a block type and picks a prefab name. For locked types (kBlockTypeKhoaCam through kBlockTypeKhoaXDuong) and ice types (kBlockTypeBangCam through kBlockTypeBangXDuong), it also works out which plain colour block sits underneath. It subtracts 10 or 110 from the type's integer value and maps the result to a prefab name. That value is held in `tempInt` and the name in `actAddName`. Later the method instantiates that hidden block, sets its `type` to `(BlockTypes)tempInt`, links it as `bController.tempBlock` and deactivates it. Neither name says what the value is: the colour covered by the lock or ice. I'll rename them to `coveredColor` and `coveredBlockName`. The arithmetic, the offsets and the if/else mapping stay exactly as they are. I'm deliberately not folding the two duplicated mapping chains into a lookup table here. Keeping the structure unchanged makes it easy to confirm that behaviour is untouched, and deduplication can come separately.

The gift scaling checks `(int)type == 0` and then sets the renderer's local scale to 80 by 80, keeping z. The comment even spells out the magic zero. I want that condition written against the enum as `type == BlockTypes.kBlockTypeGift`. The rewrite is only behaviour-preserving if kBlockTypeGift really has value 0 in the BlockTypes enum, so I need to check the enum declaration before relying on it. While I'm there, the temporary `temsc` is unnecessary: reading `rTransform.localScale.z` inline gives the same z. Similarly, `blocktemp` is already a GameObject, so `blocktemp.gameObject.SetActive(false)` can simply be `blocktemp.SetActive(false)`.

In the two row-building loops, one building upward and one building downward, `numObjectPerRow` is `lsBlock.Count/9`. It is used only when `Count % 9 == 0`, to index `(n-1)*9`, the first block of the row just finished (index 9 with 18 blocks). So it is the number of completed rows, not anything per row, and I'll call it `completedRows`. The existing Vietnamese inline comments can stay. The else branch is reached only after the first block exists, so Count is at least 1 there. When Count is a multiple of 9 it is therefore at least 9, and the index never goes negative. Renaming doesn't change that reasoning.

The `using UnityEngine.UI;` import looks unused. Before deleting it I'll confirm that nothing in the file references Image, Text, Button or other types from that namespace, because the compiler will catch a miss but I'd rather not churn.

The same sweep goes through other controllers. In LevelController, the scroll view lookup drops a throwaway GameObject variable and reads the transform directly. In HomeController, two PlayerPrefs reads whose results are never used go away. In EndgameController, `starStone` becomes `starRequire` to match `creator.starRequire`, and a one-use local in the reload path is inlined. In CloudController, `isFDone` becomes `unlock`, matching the PlayerPrefs key it reads. None of these should alter the keys read or written, or any comparisons.

Since nothing is meant to change, a test should pin current behaviour across a few cases. A locked block and an ice block of each colour should still produce a covered child of the right prefab, whose `type` equals the base colour and which starts inactive. A gift block should still end up with renderer scale 80, 80 and its original z. A non-gift block should keep its screen-scaled renderer. Building several rows both upward and downward should place the first block of each new row relative to index `(completedRows-1)*9`, at the same positions as before.